When the pump's clock differs from the phone's by an hour or more, the app shows the wrong scheduled speed for the current time. Only the minutes part of the difference is applied. The schedule should be evaluated at the pump's actual time, however far off its clock is.

CalculateScheduledSpeedForCurrentTime finds the current week minute by taking LocalMinutesSinceSunday() and subtracting TimeDifference_Pump2Phone.Minutes. On a TimeSpan, Minutes is only the minute component, from -59 to 59. Any whole hours or days in the difference are dropped. A pump that is three hours behind is therefore treated as if it were in sync, and the schedule entry for the wrong hour is picked. The fix is to subtract the whole difference as (int)TotalMinutes. The cast truncates the fractional seconds, which is fine because the schedule works in whole minutes. Negative differences, where the pump is ahead, keep their sign. I still need to check how a week minute that falls below zero or past the end of the week is handled elsewhere.

The test builds bank 0 with a speed-5 segment around Tuesday 02:30 (week minute 3030). It sets the difference so that the phone's time minus the difference lands on 3030, then expects speed 5. Unless the current phone time is near Tuesday 02:30, that offset spans many hours. Aiming at 02:30 keeps the test stable if the clock ticks over a minute mid-test.